The text box class and the style classes expose some of their members under opaque names: `_f3957_` for the fill color, `_f395a_` for the background image, and `_f3951_` for the link references. The table cell wrapper, the XML reader and writer, and the function-diagram shapes all call these names. Anyone reading or extending that code has to trace each one back to its backing field to learn what it holds. These members should have descriptive names that say what they hold, and every caller should use them. Behavior and file formats must stay exactly as they are.

The cell wrapper already has properties with readable names. `m_fillColor`, `m_backgroundImage` and `LinkRefs` forward to `m_textbox._f3957_`, `_f395a_` and `_f3951_`. The draw code reads `_f3957_` from both the text box and the effective style `compEffective`. It treats `Color.Transparent` as unset, falls back to the style's value, and draws a rectangle only if the result is not transparent. It then passes `_f395a_` and `_f3951_` into `AddText`. The underlying members are plain accessors: `_f3957_` wraps `m_fillColor`, `_f395a_` wraps `m_key`, and `_f3951_` is a public string field initialised to "". The names tell a reader nothing.

I'll rename them to `FillColor`, `BackgroundImage` and `LinkRefs` at their declarations and at every use, rather than adding aliases next to the old names. Aliases would leave two spellings in the code and keep the confusing one alive. Because this is a pure rename, the compiler catches any use I miss.

The same `_f3957_` name is also declared on the table style class (backed by `m_backColor`) and on the internal `GraphicStyle` in the function diagram. Those get `FillColor` too, along with the rectangle, ellipse and triangle shapes that build brushes and export XML from it. The XML reader and writer need updating as well. A link's `_f3be0_`, which is iterated as cell positions, becomes `Positions`. The XML attribute strings ("fill-color", "background-image", "bg-image", "link-refs") stay literally the same, so saved files remain compatible. Other obscure members may remain elsewhere and still need a look, but only these are in scope.

The wrapper's own property names, including the odd `m_`-prefixed public ones, stay as they are, because renaming them would ripple into their callers. The transparent fallback logic and the `AddText` argument order also stay the same. A test should round-trip a cell through write and read and pin down three things: a non-transparent fill color survives, a background image survives, and non-empty link refs are written. It should also confirm that a transparent text box color still falls back to the style color when drawing.